The per-context filter that alias building creates for each aggregate context is typed as D3CoreSpecification.ValueMixer, and the field holding the context's tree key is called FilterText. Neither name says what the object is: a record of whether a given aggregate context is used by the current session state, found again by its TreeKey. Anyone reading the join-clause code has to trace through comments to learn that FilterText is really a tree key. The type and its key field should be named for what they hold, with behaviour unchanged.

At present `_CreateAliasFilter` builds a `ValueMixer` for one aggregate context. It stores `aggCtx.TreeKey` in `FilterText` and sets `HasPrimaryFilter` when any state entry's `DisplayName` equals that tree key. It then sets the secondary flag from filter conditions and ordering. The root build method collects these in two lists, `references1` and `references2`, and hands one of them to `_BuildJoinClauses`. That method wraps each entry in a `KeyFilter` and skips any entry that has no secondary filter, unless its `FilterText` equals resource string 16134. The comments already say that `FilterText` is the context's tree key and the pattern the join clause is registered under. So the name only hides what the code does.

I am renaming the type to `AliasFilter` and the field to `TreeKey`. `_CreateAliasFilter` already uses the phrase "alias filter", so the type name matches the factory that makes it. `TreeKey` matches the source property on `AggregateContext`. The other option is to keep the type and only add comments, but comments already explain it and the confusion remains. A wrapper or subclass would leave two names for one thing. A straight rename keeps the layout and flags the same, so `HasPrimaryFilter` and `HasSecondaryFilter` keep their names and meanings.

What else has to change: every signature and local that mentions `ValueMixer` in this file. That covers the two list locals, the two single-filter locals, the return type and `rootFilter` parameter of `_CreateAliasFilter`, and the `filters` parameter of `_BuildJoinClauses`. The comment and comparison in `_BuildJoinClauses` need updating too. The other file that builds `entries` per aggregate context through `_this._CreateAliasFilter` must switch its list type. The type's own declaration in `D3CoreSpecification` has to change as well. I still need to search for any remaining users of `ValueMixer` or `FilterText` elsewhere, including `KeyFilter.Context`, whose declared type probably has to follow. If something reaches the type by reflection or serialized name, the rename would break it silently, so that needs a look.

Tests should pin down that behaviour is unchanged. A context whose columns are selected gets `HasPrimaryFilter`. A filter without the secondary flag is skipped in `_BuildJoinClauses` unless its tree key equals resource 16134. For a fixed set of aggregate contexts, the generated join clause text should be the same before and after the rename.